The table loaders, MissionDailyChangeTBL among them, use the generic local names `array` and `num` for the parsed row and its column cursor. These names say nothing about what the values hold. The loaders should use clear, consistent names across all tables so they are easier to read and maintain, and their behaviour should not change.

MissionDailyChangeTBL opens the "MissionDailyChange" table and reads each row into a string array called `array`. It then walks a counter called `num` through the columns to fill TID, order, itemType and itemCount on a Mission.DailyChanageData before adding it to `lst`. The names tell a reader nothing. The same pattern is repeated in ItemKindTBL, TeamGroupTBL, ShopTagTBL, MissionDailyRewardTBL and the other loaders, so I am renaming in all of them at once. `elements` holds the row's fields and `i` is the column index, which matches the usual loop idiom. I am only renaming. I am not pulling the shared loop into a helper, because each table parses different types, and that would be a bigger change than this cleanup needs.

The column order and the post-increment indexing have to stay exactly as they are. Each `num++` becomes `i++` in the same place, so the mapping from fields to columns does not move. The odd spelling of DailyChanageData is out of scope. A load test on each table should still give the same records as before.